Restarting the IO synchronisation right after stopping it is unreliable. Start() creates a fresh cancellation token at once, while the loop from the previous run may still be winding down. That old loop then tears down whatever Modbus interface is current when it exits, which can be the new one. Separately, if no module setting has an IPAddress matching a module's address, the analogue output range restore throws a null reference. Stop followed by Start should give a cleanly running loop on the intended interface, and unmatched modules should simply be skipped.

Today Start() disposes the old CancellationTokenSource, creates a new one and fires RunSynchronisation through Task.Factory.StartNew without keeping the task. After Stop() cancels the token, the old loop can still be running. In its cleanup it sets IsRunning to false first, which the comment says lets SetModbus and SetPairs be accepted again, and only then reads _modbus to disconnect, dispose or shut it down. So a caller can swap in a new interface between those two steps, and the old loop then tears down the interface the next run is meant to use. The old cleanup and a new loop can also overlap in time.

I see two separate fixes. First, I will keep the started task in a field. In Start(), when there is a previous task and its token source has already had cancellation requested, I will wait for that task before replacing the source. I limit the wait to the cancelled case so that calling Start() on a live, uncancelled loop does not block forever. Task.WaitAny on a single task waits without rethrowing the task's exception, so a faulted or cancelled previous run does not break the restart. Second, in the cleanup I will copy _modbus into a local variable before clearing IsRunning, and run the switch on that copy. The teardown then stays on the interface this loop actually used, even if _modbus is replaced right after IsRunning becomes false. Of the two, the local capture is the essential fix. The wait only makes the ordering predictable.

The settings lookup uses FirstOrDefault on IPAddress, so a module with no match currently causes a null dereference. I will guard that case and leave the module's range unchanged. Tests should cover three things: Stop, then SetModbus with a new interface, then Start, with the new interface still connected afterwards; Start waiting until the previous loop has exited; and a module with no matching setting not throwing.